Lives refill over time even while they are already full. If a player sits at full lives for an hour, then loses a life and quits straight away, the next launch hands back lives for that idle hour. The refill interval should start only once the first life is lost.

When the energy timer starts, s_Energy's start routine stops any running timer, sets StartTime to initialtimer and starts the CallTimer coroutine. It does not touch the saved "LocalTime" reference. That value can be an hour old from while lives were full, and on relaunch the elapsed time seems to be measured from it, so the idle hour counts as refill time. My fix is to call ReadSavedTime in that start path, so the interval begins when the first life is lost. I still need to confirm that ReadSavedTime really refreshes the reference to now, which is what I am relying on.

I am not resetting the time on every life lost. That would throw away partial progress when lives are already below full. The timer starting is the moment lives first drop. Losing more lives while the timer runs must leave the interval alone.

The test sets LocalTime an hour back while at full lives, loses lives down to 6, quits, relaunches, and expects energy to still be 6. LevelMapTests also needs its Dispose to reset isGamePlayMode, CURRENT_LEVEL and s_classic_gameplay.sInstance. Otherwise a level left in the statics leaks into the next test's launch.